Turning the initial block on and then off again does not reliably leave the document's IN-INITIALBLOCK-ON property holding the current state. A later read can still report the old value. Each toggle should record the new state, so that after removing the block the property reads "false".

Both paths in the initial block toggler write the state through DocumentPropertyUtil.SaveShortProperty: "true" after inserting the boxed caption into the headers, and "false" when taking it out. Each write happens only when saveProperty is set. The two-argument call probably does not replace a value that is already stored, so the "false" written on removal may never reach the document. I still need to check SaveShortProperty's optional third parameter to confirm it makes the call overwrite an existing property. Passing true there at both call sites is the smallest fix. It is better than deleting the property first, and better than changing the default for every other caller of the utility.

The existing behaviour of saving "true" even when some headers fail inside the loop stays as it is. I am not addressing that here. A test should insert the block and then click BtnInitialBlock. It should then assert that the header's content controls are gone and that ReadProperty("IN-INITIALBLOCK-ON") returns "false".